Applying a script from the OLAP admin form works the first time but misbehaves on repeats. After a second or third click every trace event appears more than once in the log. A stale error message or leftover log state from the previous run carries over. A trace that stops on an exception can take the whole client down. Errors from the background work are written straight into the log tree rather than through the usual colored log entries. Separately, the table/alias parsing of a DSV query breaks when "from" or "where" appear inside other words.

Today SubscribeToSessionTrace attaches SessionTrace_OnEvent and SessionTrace_Stopped to server.SessionTrace with += every time it runs and then starts the trace. Because buttonApplayScript_Click starts the trace each time the user applies a script, the handlers stack up and each event is logged once per earlier click. The simplest fix is to detach both handlers with -= right before attaching them. Removing a delegate that was never added is harmless, so this works on the first call too, and I don't need a separate "already subscribed" flag.

SessionTrace_Stopped currently rethrows e.Exception when the stop cause is StoppedByException. That handler runs from the trace's own machinery, probably not on the UI thread, so the throw has no caller to catch it and is likely to end up as an unhandled exception. A stopped trace only means we lose log lines, not that the script failed, so writing the exception to Debug output is enough. I'm not adding user-facing reporting here because the worker's own catch block already reports real failures.

That catch block, and the branch that skips objects without a DsvName, call ultraTreeExLog.Nodes.Add directly. The block sets e.Result, so this looks like BackgroundWorker work that touches the control off the UI thread. It also bypasses the formatting the rest of the log uses. I'll route both through the existing AddNode helper with AddNodeType.NodeInsert, red for the exception and black for the missing DSVName notice. In the catch I set errorMessage first and then log. When the button is clicked I also reset errorMessage to empty, and besides clearing the tree I reset prevNode and clear array. Those fields probably hold AddNode's notion of the current parent node and pending entries, and after Nodes.Clear() they would otherwise point at nodes that no longer exist. I still need to check how AddNode uses them to be sure resetting is correct.

The table-dictionary parser finds "from" and "where" with IndexOf, ignoring case. A column like "fromdate" or "transform", or "somewhere" before the FROM clause, gives wrong offsets. A "where" that comes earlier than "from" makes the slice meaningless. I'll match whole words with \bfrom\b and then search \bwhere\b only from the FROM position onward, using Regex.Match with a start index. The existing "end_from += 5" skip still fits, because the match index points at the "f" of a real four-letter word. When no WHERE follows, end_where stays -1 as before, so the downstream handling of that case is unchanged. The doc comment should say "whole word" and "after it".

Tests should cover these cases. A query with "fromdate" in the select list still yields the aliases from the real FROM clause. A query with a "where"-containing identifier before FROM parses correctly. A query with no WHERE still works. The documented example still gives DV.ORDERS→O and DV.CLIENTS→"". A repeated table still throws ArgumentException. For the trace, calling SubscribeToSessionTrace twice should log each event once.